A weapon cannot yet be taken in hand the way a player does it, by pressing the toolbar key numbered over its slot. The pistol test therefore calls EquipWeapon and Gun.Shoot directly, and skips the input path altogether, because pressing keys hit missing pieces. Switching weapons with the number keys should work, and so should firing with the attack button. A newly picked-up gun should also go into the hand when only the fist is held. Tests should then drive all of this through real key presses.

Right now the pistol test skips input. It equips the pistol through inventory.EquipWeapon, the same way InvSlot.UseSlot does, and fires by calling player.gun.Shoot twice with Engine.Run(30) between the shots. The comment says why. The first melee swing never ends without its animation event (issue 21), and a pressed key reads the weapon carousel, which the scene lacks. PhysicsTests.Equip cheats in a similar way. It sets itemType to "WeaponProjectile" by hand and then calls EquipWeapon.

The core need is a toolbar. For that, InvItem gets to decide in its constructor whether it goes in the toolbar: weapons, Food, Consumable, or anything with the "Usable" category. A numbered key then uses the item in the matching slot. A test should find that key from the item's real place rather than a fixed number. In the list, toolbar slots start at playerInvSlots. So the key is "Item" plus (sortedItemList.IndexOf(item, playerInvSlots) − playerInvSlots + 1) plus "K", which gives Item1K for the first slot. I could have hardcoded the slot numbers, but the sort order decides where things land, and the knife is added after the pistol.

Switching both ways pins down that the key really equips. I press the knife's key and check equippedWeapon, then press the pistol's key and check again. The test also has to start from Level.Playable() instead of Level.Start(), which is presumably a scene where input can be driven. Firing becomes Level.Hold("AttackK") twice, with Level.Seconds(0.5f) between them so the gun is ready again. Ammo should still drop from max to 18. I still keep the weaponList order check (fist, knife, pistol). In PhysicsTests, Equip should rely on the automatic equip. After Engine.Run(2) it asserts that the gun picked up while holding only the fist is now in hand.